When cameras from every configured server are loaded together, one server that can't be reached fails the whole load. The grid then ends up empty even though the other servers answer. That server's stored cameras should appear in its place. Separately, a profile added from the camera grid's source editor shouldn't reset the grid's loaded state, because that loses the selection of the new profile.

Today the "all cameras" branch awaits `_apiService.GetCamerasAsync(server)` for each configured server in sequence, and the existing comment admits that one failing server fails the whole load. I want each server handled on its own. I'll use `TryGetCamerasAsync`, which gives back a loaded flag together with the cameras, and call `SyncServerCamerasAsync` only when the fetch worked. Syncing after a failure could wipe out the stored cameras, so that has to be avoided. When the fetch fails, I take the stored list from `_configService.GetCamerasAsync()` filtered by `ServerID`, and the rest of the loop works on that list unchanged. I could wrap the old call in try/catch instead, but a try-style result keeps the failure path explicit. I still need to check that `TryGetCamerasAsync` exists with that tuple shape. The single-server and shared-profile paths still fail, and the page comment should say so.

The `ProfilesChanged` handler clears `_isLoaded` and both source-option flags on every event. That includes a profile created from this grid, so the next load throws away what `AddProfileAsync` just selected. I'll skip the reset while `_isSourceEditorOpen` is set. Edits made elsewhere still invalidate as before. Tests should cover an unreachable server showing its stored cameras without any sync, reachable servers still syncing, and the flags staying set when a profile is added with the editor open.